The start test in StartTests drives Outlook by hand. It builds the application object on a mailbox file, loads the add-in through the VSTO runtime, opens an inbox explorer and displays it, then unloads everything and quits. That hand-rolled copy of the host's start path can drift from the real one, so the test may pass while the real start path breaks. The test should run the host's own start and exit path, then read the add-in's toolbar and menu captions from the explorer that path shows.

Right now OutlookStart.Bars starts Outlook on its own. It creates an ApplicationClass on the mailbox, wraps it in an AddInRuntime, and loads GalreZa.ThisApplication's assembly. It adds an explorer on the inbox from the default folders and calls Display on it. It then reads the "CYVETO eXtreme Emails!" toolbar and the "CYVETO e&Xtreme Emails!" popup from the menu bar. In Finally it calls UnloadAll and Quit. Every step is a private copy of what the host does at start. So the test checks those copies, not the host, and they can drift apart without any test noticing.

I mean to hand all of that to OutlookHost.Host. Start takes the mailbox and the add-in's assembly Location, a path and not the loaded Assembly object, and Exit tears it down. Its Explorer property gives the first explorer, which is where the command bars get read. The Interop.Outlook and VSTO runtime imports then go unused, so they go, and Office.Core stays for CommandBars and CommandBarPopup. I still have to check the host's Start. It should open the inbox explorer and show it before it returns, or the add-in's bars may not exist yet. Exit should unload the add-in as well as quit, as the old Finally did.

The test itself stays the same. It should still pin down both caption arrays, the toolbar and the menu popup, read in the separate application domain. Exit in Finally should run even when a lookup throws.